The status, progress and "is there" helpers used for the selected-file name/spec/unit matching routine are still reached through SolGeneral. The shared general-purpose helpers now belong under Prinevik.PrinevikGeneral, and the rest of the codebase is being moved to that home. This routine should call the same helpers there too, so it doesn't keep depending on the old module. Status text, progress reporting and the check for the 내역 table should behave exactly as they do now.

This routine works on the selected file. It posts "선택파일의 명칭/규격/단위 일치..." to the form's status and resets progress to 0. It checks whether _WDB.TableDefs contains "내역" through SolGeneral.gfIsThere, which decides whether the 내역 and 산출 recordsets are opened at all. Inside the loop it updates progress only when the rounded percentage changes. At the end it reports 100 and "완료!". All six uses of the helper module go through the SolGeneral qualifier.

The need is consolidation, not a bug. The same helpers are being addressed as Prinevik.PrinevikGeneral in the sibling same-code matching routine, in CopySolSan and in frmVarDic. I could add an Imports or an alias so the short name keeps working. That would hide which module is really being called, and it would break the consistency with the other files, which use the fully qualified Prinevik.PrinevikGeneral form. So I'll match them. The arguments and call order stay the same, so the control flow, including the Nothing-when-no-내역 path, doesn't change.

I still need to confirm that Prinevik.PrinevikGeneral exposes gsStatus, gsProgress and gfIsThere with signatures that accept a form, an integer percentage and a TableDefs collection. I also need to check whether any SolGeneral references remain elsewhere in this file or project. A test should run the routine on a database with 내역 and on one without it. It should check that the status messages, the progress at 0 and 100, and the matched results are unchanged.